For conditional orders triggered by time, or by both price and time, the trigger condition in the order display shows only the method, comparison and price, and the time is missing. Each trigger type should show its full wording, time included, so users can see when the order will fire.

Right now an if/else-if chain picks a trigger type and builds tjTriggerCondition for it. The types I understand to be "2" and "3" add the time wording, and the price-and-time branch appends the Msg_Content_100846 text and then tjTime. After the chain, though, an unconditional assignment sets the field back to tjTriggerMethod + tjTriggerCompare + tjTriggerPriceDisplay. Whichever branch ran, its text is thrown away, and that is why the time never reaches the display.

I could delete that trailing line, but then any type not matched by the chain would leave tjTriggerCondition unset. So I'm moving the same method+compare+price assignment into a final else. Types the chain doesn't recognise still get the plain price wording, and the time-based branches keep their result. A test should check that type "2" shows the time, that the price-and-time type shows price, the separator text and the time, that plain price types are unchanged, and that an unknown type falls back to the price wording.